Group footer summaries are matched to the wrong group. A footer is assigned an index one higher than its header's, so with three groups the first footer gets 3 instead of 2. Also, adding a totals entry to a section at level 0 can fail on a null list. Footer totals should line up with their matching headers, and level-0 sections should take summaries without errors.

Today a footer section's groupIndex is computed as groupCount minus its offset from groupFootersStartPos. Headers are zero-based: groupItem minus groupHeadersStartPos. So the footers are mirrored but shifted by one. The first footer gets groupCount, an index no header ever has, and the last footer gets 1 rather than 0. I fix this by subtracting one more, which makes the first footer groupCount - 1 and keeps the mirroring. I also correct the comment that claims the first footer maps to 3. The same formula, with a similar comment, appears in the two layout classes and needs the identical fix there.

Second, sectionObj.m_totalsInfo is only created earlier when level is not 0. The running-summary path then calls Add on it unconditionally, so a level-0 section probably throws. I create the list lazily right before the Add. I don't force it to be created earlier, because other code may treat null as meaning "no totals". Tests should check that, with three groups, footers map to 2, 1, 0 in order, and that a level-0 running summary no longer throws.